In the wizard model builder inside GameScene, the hats and the beards are set up by two nearly identical loops. Each loop creates a named mesh node under its parent, paints it one colour, leaves only the first one active and collects the results in a list. The only differences are the parent, the colour and the names. Keeping two copies in sync is error-prone. The hat and beard setup should come from one shared piece of logic, so a future wearable category or a change to the "first one worn" rule only needs editing once. The built scene must stay exactly the same.

Right now the wizard builder makes a "Hats" node at local position (0, 2, 0). It fills it with PointyHat, FloppyHat and Crown, each a MeshRenderer node painted gray. Next it makes a "Beards" node at (0, 1.5, 0.2) and fills it with LongBeard, ShortBeard and Moustache, painted white. Both loops call SetActive with list.Count == 0, so only the first item starts active. Both return their GameObjects in a List<GameObject>, which later code uses to swap the selection. The two loops differ only in parent, colour and names.

I'll pull the loop out into a private static helper in the same partial class. It takes the parent Transform, a Color and the names as a params array, and returns the list. The callers keep creating and positioning their own parent nodes, because those positions differ and don't belong in the helper. I'll also keep the result as a List<GameObject> rather than an array or IEnumerable, so the later code that reads hats and beards needs no changes. Paint is still called once per item, as it is today, so material creation doesn't change.

The edge cases are an empty names array, which should just return an empty list, and order. The first name must be the only active one, and the list order must match the order of the names. A test should build the wizard and check three things under each parent: the child names and their order, that only index 0 is active, and the material colour of each child.